In the turn-playback loop, the local that holds how many commands are due for the elapsed time is named `wait_battle_result`. The name suggests it waits for a battle outcome, which misleads anyone reading or changing the pacing logic. It should be renamed to say what it holds, with no change in behavior.

The loop computes a cap from the elapsed turn time. It takes mTurnSec times mTurnCmdNum divided by SEND_TURN_SEC, truncates that to int, and clamps it to mTurnCmdNum. It then executes commands while mTurnCmdDoneNum is below that cap. The Japanese comment says time is spent until this many commands have been executed. So the value is a count of commands that are due so far. It has nothing to do with waiting for a battle result. The name probably leaks in from some other flow, and it makes the pacing hard to read, especially next to the wait_next_unit local inside the loop.

I'll rename it to dueCmdNum, which matches the mTurnCmdNum and mTurnCmdDoneNum naming. I'll also update the trailing comment on the while's closing brace so it doesn't point at a name that no longer exists. The expression, the clamp and the loop condition stay identical, so no test needs to change. Existing pacing tests, if any, should still pass unchanged.